Nothing checks how the search's user filter is built when a hit was created by someone who is no longer among the mandant's users, for example a deleted account. Such hits are real: old series outlive the people who made them. We want a test proving that loading the created and modified users for the current results does not fail in this case. The unknown creator should still appear in the list by GUID, next to the known users shown by full name.

`SeriesSearchContext.LoadCreatedModifiedUsers` reads the current hits from the private `items` field. It matches each hit's `CreatedBy` and `ModifiedBy` against `HiddenUser` and fills `CreatedUserItems` and `ModifiedUserItems` with `MBSDTO` entries. The case of a GUID with no matching user is easy to break with a lookup that assumes a match, such as a `First` or a dictionary indexer. So I want a test that fixes the intended result. No production code changes here. The test states what the method should already do.

The awkward part is building the context. Its constructor needs the running WPF application, so I take an uninitialized instance through `FormatterServices.GetUninitializedObject`. I call `GC.SuppressFinalize` on it so no finalizer runs against fields that were never set. Then I set only what the method touches: `HiddenUser` holding one known user, "Lee, Ann", two empty observable collections, and `items` set by reflection to a single `MBSv6DynamicSearch`. That one hit has a fresh random `CreatedBy` and a `ModifiedBy` equal to the known user. Setting a private field by name ties the test to that name, but it is less invasive than making the field public or bringing up the application in a unit test.

The assertion checks the exact `Title` sequence of `CreatedUserItems`: the unknown creator's GUID as a string, then "Lee, Ann". This pins three things. There is no exception. An unknown user falls back to the GUID text. The list apparently also takes in the modifier, in this order. If the ordering or the set of users the method collects turns out to work differently, I need to confirm that against the method before settling the expected sequence.